Server list fetching in VersionCheckManage leaves its WWW requests open once the result checker has finished. This happens when a request succeeds, when every request fails, and when the timeout hits. The requests that are still pending keep running, and their handles are never released. Once the checking coroutine has decided the outcome, every request it was watching should be released. A batch that has already ended should not go on to start any more requests.

Right now the fetch method allocates a WWW array of count * 2 and starts the checkServerListResult coroutine on it. Then it fills the array in a loop, creating a WWW for the path and one for ipPath on each pass, each with a random query suffix. The coroutine polls the array. It exits on timeout, on all requests being done (wwwLen == doneCount), or by falling out of the loop to the success path, where it fires ENDGETVERSION. None of these exits disposes the WWW objects. Slow or duplicate requests therefore keep their connections and memory until the garbage collector gets to them.

I'll add a small helper that disposes every non-null entry in the array and records the array as the ended one. I'll call it at each of the three exits. The null check matters because the array may be only partly filled. Recording the ended array lets the fill loop in the caller stop early if the coroutine has already finished that batch. That can happen because StartCoroutine runs the coroutine synchronously up to its first yield, before the loop creates any requests. Comparing by reference to the specific array, rather than using a plain bool, keeps a new batch from being blocked by an old one. The catch is that each new batch gets a fresh array, so the stored reference only ever matches the current batch when it really ended.

A test should check that all created WWW instances are disposed on timeout, on all-failed, and on success. It should also check that disposing a partly filled array doesn't throw, and that a second fetch still creates its requests after an earlier batch ended.